The VND amount parser accepts strings that mix thousands separators, such as "1.234,567", and reads them as a plain number. Mixed punctuation is ambiguous and is probably a decimal or a typo. An amount should only parse when it uses a single separator character consistently, and otherwise be rejected.

Today TryParse strips a trailing "đồng" or "đ", trims the input, and checks it against a pattern that allows either plain digits or one to three digits followed by groups of a separator and three digits. The separator class is re-evaluated for every group. Because of that, "1.234,567" matches. Once dots, commas and spaces are removed it becomes 1234567 and the call returns true. The rule that "2.500.000,50 đồng" and "1,5" must fail does not cover the case where every group still has three digits.

I'll capture the first separator and require each later group to reuse it with a backreference. This keeps the check inside the single regex, so there is no extra pass counting distinct separator characters. Correct inputs such as "1.234.567", "1,234,567" and "1 234 567" still pass, and so do bare digits. The later Replace, length and long.TryParse steps stay as they are. A test should pin down that "1.234,567" returns false with amount 0.